The sensor state classes are still written against the old shared enumerations. Actions are fetched through the EAction table, waits use EEvent.SYSTEM_SHUTDOWN as the wake mask, interrupt reasons use the ACTION_DONE and ACTION_TIMEOUT names, and exceptions are raised with CLibrary.ClassName and EException codes. The framework has moved to a new naming and identification scheme, so these states no longer fit the rest of the code base. The init state that sets the motor polling value should follow the new scheme like its sibling measurement states, with no change in behaviour: same transitions, same logging, same cleanup on failure.

Right now the motor-polling init state gets its action with (uint)EAction.SET_VALUE and waits on the action's sync object with (uint)EEvent.SYSTEM_SHUTDOWN as the wake condition and TcpTimeout as the limit. It branches on ACTION_DONE or ACTION_TIMEOUT. On success it translates the response, marks the action done, fetches the get-value action with EAction.GET_VALUE, sets its ID to INSTRUMENT_SERIAL_NO and moves to CStateInitGettingSerialNumber. On timeout it logs and throws ExceptionTimeout. A CExceptionCommandInterface gives ExceptionCleanupStop. Any other exception aborts the command interpreter and gives ExceptionCleanupInitialize. Every exception carries CLibrary.ClassName and an EException code.

The reason for the change is naming, not logic. The measure angle, polar, incline and raw-angle states are moving to the same conventions. Action lookup moves to per-class ActionID constants or the EActionIdentifiers table. The wait takes InterruptReasonMask.WakeMaskDefault. Interrupt reasons become ActionsDone and Timeout. Exception sources and codes come from an ID class: ID.Id plus codes such as IdeTimeout. This state should match, or it stops compiling once the old enums go.

Set-value is generic over int, so I use EActionIdentifiers.SetIntegerValue instead of a class constant. The get-value action uses CActionGetValue.ActionID like the measure states. The serial-number identifier becomes EDataIdentifier.SN. Both catch paths use ID.IdeSetValue. That code names the operation rather than this one init step, so the specific INIT_SET_MOTORPOLLING meaning is lost. I accept that to stay consistent.

The subtle point is the wake mask. The old code's wake mask named system shutdown only. I should check what WakeMaskDefault includes, because if it covers more or fewer events, the fall-through case changes. That case is an interrupt that is neither ActionsDone nor Timeout, and the shown code neither throws nor changes state there. The enum renames should map one to one, but I need to confirm the numeric values behind them. ID.IdeSetValue and SN also still need checking for existence and correct values.

A test should pin down three things:
- On ActionsDone, the next state is CStateInitGettingSerialNumber and the get-value ID is SN.
- On Timeout, ExceptionTimeout is raised with ID.Id and IdeTimeout.
- Both failure paths carry IdeSetValue and wrap the inner exception.